Readers and writers that have to wait for the lock crash instead of blocking: the wait path throws a synchronization error. A successful uncontended read may also be recorded twice. Contended acquisition should wait quietly and then succeed, with each reader counted exactly once.

Both the read and the write acquire run inside lock (readers). When the Try call fails, they enqueue the client, call Monitor.Exit(this), block on client.Wait(-1), and then call Monitor.Enter(this). The thread never owns the monitor on this, so the first Exit throws SynchronizationLockException. Even if it did not throw, readers would stay locked during the wait, so no other thread could release and wake the waiter. I'll release and re-enter the monitor on readers, the object the lock statement actually holds. I'm keeping the existing per-client signalling rather than switching to Monitor.Wait(readers), because the queues and wake-up logic are built around client.Wait. The rebalanced Enter also lets the lock statement's own Exit remain valid.

On the read path, readers.Add(client) currently runs on every path. TryAcquireRead probably adds the client itself on success, which would explain a double entry; I should confirm that. So the add belongs only in the waited branch, after the Dequeue. On the write path, writer = client stays after the if as it is. A test should block a reader behind a writer and a writer behind readers, and check three things: neither throws, both proceed once released, and the reader set holds each client exactly once.